Several test classes each spell out their own list of one card for every extra drone, and these copies can drift apart. The list should be defined once and shared by all scene tests, so every test that needs all drones saves exactly the same cards.

JobTests holds a private static table of the eight drone card keys (qqczs through ztsczs, each 1f). RuleTests repeats the same eight pairs inline in its Saved call for the drone put-up test. I am moving the table into the SceneTest base class as a protected static field, with a short comment saying these are the drones beyond the Df the game starts with. JobTests then uses the inherited field, and RuleTests passes it to Saved instead of its inline copy. A shared helper class is another option, but SceneTest already holds helpers like Shown and TurretCards, so the base class is the natural home.

While in JobTests, I am also turning the Assert.All over skills into a plain foreach that asserts Shown(skill) with the skill name as the message. The check itself stays the same.

Apart from Fksjjn.sj now starting at 0 instead of 30, nothing here changes game behaviour. The existing drone tests in both classes should still pass against the shared list.